When a punch item import names a location that fails, the item needs to pick up that location's error messages and be marked as errored. A location can fail either in validation before upload or in the location upload itself. Today the rule for matching a failed location back to the punch items that name it is written out twice, and the two copies already differ slightly. I want one shared rule for both cases: trimmed location, FullLocation compared case-insensitively, errors copied, item flagged. That way the two paths cannot drift apart and users see the same errors whichever step fails.

Right now the method builds a LocationImportsHolder from the punch items in modelsNeedingLocationId. For every holder import that has ErrorMessages, it finds each punch model whose trimmed Location, turned into an ImportLocationModel, has a FullLocation equal to the invalid location's FullLocation, ignoring case. It copies the messages onto the punch model and adds it to importModelsWithErrors. Later, after UploadProjectImportAsync, the same walk happens again over response.Errors, wrapped in an Any() check.

The two blocks are near-identical copies of one rule. Only the upload copy explains the case-insensitive matching. It also writes punchModel?.ErrorMessages.Add where the validation copy has no null-conditional. If someone later changes how a punch item's location is normalised, for example the Trim or the comparison, one path could be updated and the other missed. The lookup and both error paths would then disagree about which items belong to a location.

I'll put the walk in a local function inside the method that takes a sequence of errored ImportLocationModel and call it from both places. A local function can use modelsNeedingLocationId and importModelsWithErrors directly, so its signature only needs the failed locations. A private method would have to take both collections as parameters for no gain. The explanatory comment moves into the function so it covers both uses. The comment above the validation call, which ties it to the upload failure path, still makes sense as it stands.

The Any() guard around the upload errors can go, since iterating an empty response.Errors does nothing. The shared body keeps the null-conditional from the upload copy, so the validation path now has it too. It is not a real safeguard, though: the Where predicate already reads punchModel.Location. A punch item could also be flagged by both validation and upload. That can probably only happen if a location is both invalid and uploaded, and the distinct imports may exclude invalid ones, so I should check how importModelsWithErrors handles repeats rather than assume. Nothing outside the method needs to change.

Tests should pin down behaviour for both paths. A location that fails validation and one that fails upload should each attach their messages to every punch item naming them, including items whose Location differs only in case or surrounding whitespace. Those items should land in importModelsWithErrors. Items naming other locations should stay untouched, and an upload with no errors should change nothing.